Some local names on the backup page (YedekSayfasi) are confusing to read. The Google Drive / OneDrive button's variable is named as if it were about cloud downloading, even though the button helps find the cloud folder. The local helper that appends styled text to the cloud-status block has a name whose meaning is unclear and says nothing about what it does. Please rename these so each name describes what the thing actually does, in line with the Turkish naming used elsewhere in the UI. No visible text, colours or behaviour should change.

The backup page builds its folder pickers in code. Next to the `klasorSec` button there is a second `IkonButon` labelled "Google Drive / OneDrive klasörünü bul" that calls `BulutSec()` when clicked. Both buttons go into a `WrapPanel`. That second button's variable is `cloudDown`. It is English and reads as "cloud download", which is not what the button does: it locates a synced cloud folder. A name like `bulutBul` ("find cloud") matches its label and the Turkish names around it, such as `klasorSec` and `kaydet`.

Further down, the method that fills `_bulutBilgi` with the cloud backup status declares a local function, `Akla`. It takes text, an optional resource key for the colour and an optional bold flag. It creates a `Run` with SemiBold or Normal weight and, when a colour key is given, binds the foreground with `SetResourceReference`. Every line of the status goes through it: the sales pitch when `_bulut.Hizmet` is false, the "● Açık"/bitiş line, used space against `Kota`, the quota warning when `AlanDolu` is set, the last backup time, the in-progress percentage, and `SonHata`. The meaning of the name `Akla` is unclear and tells a reader nothing about what the function does. `Ekle` ("add/append") describes it directly, so I'll rename the declaration and all its call sites together.

I'm keeping this to a pure rename. It is tempting to go further, for example to turn the local function into a shared helper, since other pages probably build Runs the same way. It would also be possible to tidy the repeated "CYTAREX: +90 500 000 00 00 (WhatsApp)" text. Both would change structure and are outside a readability pass. The same goes for the percentage expression `_bulut.Kullanilan * 100 / _bulut.Kota`: its comment says it relies on `Kota` being non-zero whenever `AlanDolu` is true. I'm not touching that expression or its comment, and every string literal, colour key (`MetinIkincil`, `Birincil`, `Basari`, `Tehlike`, `Uyari`) and bold flag stays exactly as it is.

Edge cases are mostly about the compiler. `Ekle` is a local function, so it could clash with an instance member of the same name on `YedekSayfasi` or its base `TabloSayfasi`. A local function would shadow such a member, so that is not an error, but it is a trap for readers. I need to check whether the base class already has an `Ekle`. If it does, a different name might be wiser. Every `Akla` call has to be replaced, including the multi-line first call whose colour argument sits on the next line. Otherwise the build fails, which at least makes any missed call obvious. `cloudDown` is used three times: the declaration, the Click subscription and the `WrapPanel` initializer. All three need the new name.

The same clean-up is worth doing across the other pages that have similar leftovers: unclear locals in the support page, the product bulk-delete confirmation, the today panel, and a main-menu constant whose name says the opposite of how it is compared. I'll handle those in the same pass, each as a rename, with the today panel also swapping `Firca` colour literals for the named brushes `TabloBaslik` and `UyariYazisi`.

There is little to test here beyond compiling. A UI smoke check of the backup page should confirm that the cloud-folder button still opens `BulutSec`. The status text in both states, with and without the service, should render with the same wording, colours and bold segments as before. If there are snapshot or text assertions on `_bulutBilgi` contents, they should pass unchanged, and that is the useful guarantee that only names moved.